The ad list's update and draw code carries casts that do nothing: the slide of the list's vertical position toward its target, and the shrinking of the long-description text bounds, both cast values that already have the target type. They add noise and probably trigger redundant-cast warnings. I want them cleaned up with no change to how the list moves or where the description text is drawn.

In the update path, Position.Y steps toward TargPosition.Y by a fixed amount per update (2/3 of ScreenSize.Y every 60 updates) and is clamped with Math.Min or Math.Max so it never overshoots. Both arguments are float expressions, so the float overload is chosen and the result is already float. The (float) cast in front is dead weight, and dropping it leaves the clamping and step size exactly as they are. In the draw path, fTextBounds.Width is reduced by ButtonBorderWidth * 4 wrapped in an (int) cast. That cast only does nothing if ButtonBorderWidth is an int. The neighbouring X offset multiplies it by 2.5f and casts to int, which suggests it is an int, but I still need to confirm its declared type. If it were a float, removing the cast would not compile.

I am leaving the (int) on the 2.5f multiplication alone. That one really converts a float to an int. Nothing else should need to change. A quick check that the list still settles exactly on its target from above and below, and that the description box keeps the same width, would be enough.